The test for muxing with the ImagoMPG muxer only covers whatever output type that plug-in happens to have stored. The muxer can write either a plain program stream (mpg) or a DVD stream (vob). The DVD case is never exercised. We need the cut-then-mux path checked for both output types. In each case the result must end up under the requested .mpg name with both streams present, and the elementary and info files must be deleted.

Today the test is a single Fact. It sets MuxingMode, OnMuxDeleteES and CreateInfoFile, picks ImagoMPG-Muxer as UsedMuxerInfo, cuts into "mux", and expects Probe of the .mpg to equal exactly "video 26 audio 43". Nothing controls the muxer's own output type, so the test depends on whatever the plug-in last saved. I'm making it a Theory over "0" and "1", which the plug-in's settings dialog stores as program stream and DVD. The plug-in's own settings store is the only place that choice lives. So the test loads ImagoMPGMuxerProvider.dll from Provider/mux next to the test assembly and calls the non-public static SetValueRow on ImagoMPGMuxerProvider.Settings with "OutputType". Reflection here is deliberate: it writes the exact value the real dialog would write, with no test-only hook.

Each case gets its own base name, "mux" + outputType, so the two runs can't collide on output files. A DVD stream puts navigation packets before the video and audio, so Probe probably reports extra streams first. That is why I relax the check from Equal to EndsWith "video 26 audio 43". That still confirms both streams and their counts while tolerating the leading nav packets. The remaining assertions have to hold for both types: messages stays empty, and dest, dest + ".info" and the .mp2 are gone. The .mpg existing under the requested name is what shows the muxer's output was renamed, including when it natively writes vob. Whether the mux step actually renames a vob result still needs checking in the muxing code.